In the method that builds the asset listing response, the game file array has the bare name `f`, while its siblings are `dec`, `chr` and `bck`. It reads like a leftover and breaks the pattern. It should follow the same short, descriptive naming so the block scans evenly. Behavior must not change.

The method collects JSON file paths from four `_disk` folders: DecorationPath, CharacterPath, BackgroundPath and GamePath. It then sizes a list for each from the array length, assigns the list to the matching response field, and fills it through `PopulateListFromFilePath`. Three of the arrays carry three-letter abbreviations of their category. The game one is just `f`, which says nothing and makes the fourth line look like a different kind of value. I'm renaming it to `gam` to match the others. A longer name like `games` would clash visually with `response.games` and break the three-letter rhythm.

The variable is local and used only in its declaration and the one populate call, as both the source array and the capacity, so nothing outside the method changes. I still need to check that no other local in the method is already named `gam`. No test needs to change. Any existing test on the listing response should still see the same games list.